The extra ball circle generator mishandles two edge cases. When only golden circles are requested, and more than one side's six spots hold, the spots are not all filled with golden ones. A received match map with no circles, sent as an empty string, is not read as "no circles". Both should behave sensibly so turn-based games stay in step.

The existing tests cover mixed requests. Asking for 9 circles on the six spots of Zone.LEFT, 5 extra and 4 golden, gives six circles, three of them golden: the extra balls give up two spots and the golden ones one. What is not pinned down is the request with zero extra balls and eight golden ones. The trimming probably takes spots away from the golden ones even when there are no extra balls to take them from, or it divides by zero. The right answer is six circles, all golden. I'll check how the overflow is split between the two kinds and make sure the golden count fills every spot when it is the only kind requested.

The second case is on the receiving side. ResultRandomizationMapString for a stage with no circles is an empty string. ParseStringDataToPopulateResultRandomizationMap probably splits that string and tries to parse an empty entry. That would throw, or leave a stale map behind. Parsing string.Empty should give an empty map. A following generation, here Generate(Zone.ALL, 2, 0), should then place nothing, and GeneratedExtraBallCircles should be empty. That follows the received data, not a fresh random pick. The test should pin down both outcomes: (6, 6) for the golden-only request, and an empty circle list after parsing an empty string.